The game manager no longer builds. It depends on a third-party localization package and on Flurry and store namespaces that the project no longer ships. The notification title lookup should work through the project's own localization. Existing saved SaveData and GameData should still load after the rebuild, even though the assembly that wrote them may differ. A bot manager component that other code expects also needs to exist.

Right now GameManager imports `com.flurry.android` and `Stores`, which I am dropping from the project. It also builds the notification title by adding a `SunCubeStudio.Localization.UILocalization` to a temporary Text, setting `Key` to "UI/Notification/Title" and reading `UiText.text`. The new `ZaldeTra.Localization.UILocalization` keeps the same `Key`, `OnChangeLocalization` and `UiText` members, so I only swap the type and remove the two imports. Keeping that surface was deliberate: it lets the stats-related file get by with a `using` swap too. If no language file holds the key, `GetText` returns the key itself. The title then reads "UI/Notification/Title" rather than failing, and a test should pin down both the translated and the fallback case.

For saves, I am adding a `SerializationBinder` that maps `SaveData` and `GameData` by full type name and ignores the assembly name. Any other type returns null, which probably leaves default resolution in place. Nested custom types inside those classes could still fail to bind, so I need to check what they contain. I also need to check that the load path actually sets this binder on its formatter, and that `System` and `System.Runtime.Serialization` are imported. A test should deserialize data written under a different assembly name. I am adding an empty `BotManager` MonoBehaviour because something elsewhere probably references it.